On a simulated bench, the device's clock only moves while the terminal sits on a silent read. Requests that arrive in quick succession see a frozen device time. The simulated device's time should follow the wall clock, and be current whenever a request is answered, so timing behaviour looks like real hardware.

Today SimulatedObleroStream advances the device's time only through Idle. Idle is called with the read timeout when a read finds nothing queued. Write hands the frame straight to the handler, so if the app keeps the device busy, no idle read happens between requests. The handler then answers with whatever time the device last reached. I could make Idle fire more often, but that ties the clock to read patterns, which is the same flaw. Instead I want a hook that runs before each written request. It runs under the same lock as the handler, so a bench can catch the device up to elapsed time first and the reply reflects it.

The stream only needs the hook. The stopwatch bookkeeping belongs to the app, which wires both the hook and Idle to one clock. It probably also needs to carry leftover milliseconds for the v2 card, which counts whole seconds. The hook must be optional and do nothing when null. A test should check that it runs once per write, before the handler sees the frame.